The config group's delete and save buttons on GeoRelForm have been renamed to ConfigDeleteButton and ConfigSaveButton, but their click handlers still point at the old names c_cpt_eli and c_cpt_svu. The form needs to build, and both buttons should again delete and save configurations as before.

The config handlers in this partial class of GeoRelForm are c_cpt_eli_Click and c_cpt_svu_Click. Both still end in Handles c_cpt_eli.Click and Handles c_cpt_svu.Click. Those controls now go by ConfigDeleteButton and ConfigSaveButton, the same way the selector is already ConfigListComboBox. So each Handles clause names a WithEvents field that no longer exists, and the form won't compile. The same kind of rename is going on in the sibling partial classes, for the water-table, test-list and CAD handlers.

I'm only changing the Handles targets and leaving the method bodies and names alone. Renaming the methods as well would touch any callers for no gain. Wiring the events with AddHandler in code would move the binding out of the designer-backed pattern the rest of the form uses. I still need to check the designer file to confirm both buttons are declared WithEvents under the new names. A quick manual test should confirm that clicking delete removes the selected configuration and clicking save does the same job it did before.